The pixel-inversion and barcode-packing code in the grid-reliant printing service uses bare numbers for the white pixel value and the bits per byte. Readers have to guess what these numbers mean, and they can drift from the named values used elsewhere in the class. Replace them with the existing named constants so the intent is explicit and consistent.

Right now the inversion loop sets a colour channel to (byte)255 when it is exactly zero and to 0 otherwise, and it leaves the alpha channel alone (i % 4 == 3). The barcode packing code rounds the left border down with ((offsetX - 1) / 8) * 8 and steps x by 8. Those 8s are the same quantity as bits per byte, and the 255 is the white value. Nearby code already uses names like bitsWidth, so the literals stand out. I expect WhitePixelValue and bitsPerByte to be defined in this class or one of its scopes. I still need to confirm that they exist, that they hold 255 and 8, and that their types fit. WhitePixelValue must be a byte, or the ternary will not compile without a cast. bitsPerByte must be an int.

This is meant as a pure refactor. I'm only swapping literals for names with the same values. The leftBorder rounding keeps its current integer division, including its behaviour when offsetX is 0 or 1. I'm not replacing bitsWidth with bitsPerByte in the shift calculation, because bitsWidth may be a different quantity. For testing, the existing inversion and barcode-packing outputs should stay byte-for-byte the same. A test with an offsetX that is not a multiple of 8 would pin down the alignment behaviour.